Three small problems in the main window need fixing. When a command's output spans several lines, the status bar shows it badly. It should show the whole message on one line, and the full text should still go to callers. Typing the adapter's previous MTU back in after an apply is silently ignored instead of being staged. When a bufferbloat test finishes, the result line under the grade can be overwritten by a late "in progress" message. Each of these makes the UI misreport what actually happened.

The shared helper that runs an operation on `Task.Run` puts the returned message straight into `statusLabel.Text`. Command output such as netsh or PowerShell text often contains CR/LF, and a one-line status bar shows that poorly. I'll split on '\r' and '\n', drop the empty pieces and join them with single spaces, but only for the label. The tuple I return keeps the original `msg`, so callers and the job tests that check message prefixes like "DNS configuration verified." see exactly what the operation produced.

The MTU early-return compares the typed value against `ExtractFirstInt(GetCurrentValue("MTU"), ...)`. After applying 1400, that current-value string probably still reflects the adapter's former value, so typing 1500 looks like "no change" and nothing gets staged. The number that actually matters is the adapter's live MTU, `selectedAdapter?.CurrentMtu` with 1500 as the fallback, so I'll compare against that directly. A pending MTU entry still bypasses the check as before. The test should apply 1400, type 1500 and assert that a pending MTU of "1500" exists.

For bufferbloat, `Progress<T>` posts each report to the UI context, so reports can still be queued when `RunSpeedTestAsync` completes. Those late reports then overwrite the final detail text. Unsubscribing isn't possible with `Progress<T>`, and cancelling the run would lose the result, so I'll use a local `finished` flag. I set it right after the await, and the callback skips the update once it is set. Both the callback and the await continuation run on the UI thread, so no locking is needed. The custom-value combo entry is handled elsewhere in the form, and its test lives alongside these ones.